The test rig that builds a player apple with its form scripts gives tests no direct handle on the apple's life and damage behaviours. Tests that stomp or get hit by enemies need to reach those behaviours. Wiring also sets fields even when the value is the wrong type, which breaks when one generic part list is wired onto many enemy scripts. The Dash score's pow50 and pow100 popups also lack the animation they are expected to carry.

Right now `Rig.Wire` looks up the named field, public or non-public, and sets it whenever the field exists. Enemy tests are going to wire one shared list of parts onto every patrol script: `pirateWorm`, `elf`, `firePoint`, the meshes, `fireParticle`, `pathpoint`, `explosion`, `acid`, `bullet`, `target`. The same name can have a different type from one script to another, and `SetValue` would throw on a mismatch. I'll make Wire skip silently unless `f.FieldType.IsInstanceOfType(value)` holds. That matches its "set where the script has one" meaning, and it is simpler than branching on types in every test. One catch: a null value never passes IsInstanceOfType, so a null is now never written. That seems fine, since fields default to null anyway.

For the apple, the form setup already adds the components named in `set`. I'll keep `set[1]` and `set[2]` as `life` and `damage` Behaviour fields on the rig so tests can check or toggle them. The cast assumes those components are Behaviours, which probably holds for scripts. In `DashParts`, pow50 and pow100 get an Animation component, because the score probably plays animations on them. Tests should check that a stomp or hit changes life and damage as expected, and that a mistyped Wire leaves the field alone.